When the player's body armor drops to 10 HP or below, the defeat logic runs again on every later hit. A second hit in the same moment records a second loss. Defeat should count once per body, so the loss statistics stay accurate.

In ArmorBeh, the defeated check tests only CurHp<=10. The existing comment says so directly: the block runs again on every later hit. For a player body, each extra hit after the threshold calls WinLost.Instance.OnLose() again. That call probably bumps Stats.Lose, so the count goes up once per hit. A separate "already defeated" flag would work, but the condition can carry it. I'll fire only when this hit is the one that crosses the line: CurHp<=10 and CurHp + damage > 10. That needs no new state. It assumes damage has already been subtracted from CurHp by the time the check runs, which I should confirm. The enemy branch of the same block gets the same once-only behavior, which looks right.

The test builds a player body on the older setup. One 75 damage hit takes it from 80 to 5 and defeats it. A second 5 damage hit in the same step follows. Stats.Lose should rise by exactly one. After a step the body should be destroyed, and no exceptions should be thrown.